A page that subscribes all of its fields passes null for any parameter the device does not have. Subscribing and unsubscribing with such a list should ignore the nulls, so the page can pass the same list both ways. A test should cover this.

The current test subscribes with a list holding only `acceleration`. It checks that the subscriber gets one initial result of 5.0, then gets 7.5 but nothing for the `mode` write. It then calls `Unsubscribe(subscriber)` with no list and checks that a later write to 8.0 is not delivered. This does not match how a page uses the manager. A page passes its whole field list, null entries included, and undoes the subscription with that same list.

I am adding a null to the subscribe list and switching to the unsubscribe overload that takes the same list. I keep every assertion as it is. The null must not produce an extra initial result, must not throw, and must not widen the subscription. Unsubscribing with a list that holds the null must still stop all delivery, so `Results.Count` stays at 2. I am not filtering nulls in the test, because the point is to pin the manager's contract rather than the caller's. I still need to check that `Subscribe` skips nulls and that a two-argument `Unsubscribe` exists and handles them. If either is missing, the manager needs a fix.